Tests that drive the program with keystrokes can't reliably tell when a window has closed. The wait after a key press only checks the program's own forms, so it doesn't work for windows such as the Open and Save As file dialogs. The upcoming file open/save tests need to press Return or Escape in those dialogs and know the dialog is actually gone before they continue.

Right now Press focuses the window by title with xdotool, sends the keys, and then waits until Application.OpenForms no longer contains w. Common file dialogs, and probably message boxes too, are native windows rather than Forms, so they never appear in OpenForms. For them the check is probably true at once, and the test runs ahead while the dialog is still open. Since xdotool is already how I find windows by title, I'll ask it the same question in reverse. Xdo becomes a function that redirects standard output and returns it. Press then polls "search --onlyvisible --name ^title$" until the output is empty. I read stdout to the end before WaitForExit so a full pipe can't stall the process.

Existing callers such as Type keep calling Xdo as a statement and drop the result, so they need no change. I add --onlyvisible so a window that is hidden but not yet destroyed counts as closed. The title goes into a regex unescaped, as it already does for the focus step, so titles containing regex characters still need care. The new file tests exercise this: Return in "Open" and "Save As", and Escape in "Open", each followed by a check on the labels, a message box or the LCD, should now pass without racing the dialog.